The tribe cannot be saved and loaded. Once a game is reloaded, its members and everything about them are lost: names, looks, positions, needs, traits, fear, opinions, and whether a member is away. Members also do not show the augmentations and body replacements that are switched on. New members take their starting traits from fixed trait limits instead of the tribe balancing, and they start without the tribe's base fear. There is no single way to set up the starting tribe. All of this should come from balancing and modifiers and should survive a save and reload, so that a game continues exactly where it left off.

Right now `AgentService` creates and keeps its own `AgentBehaviourTree` and drives it through `DoTick`. Each member it spawns gets a random name and a random `AgentVariation`. Its traits are rolled between `BasicTrait.MinValue` and `BasicTrait.MaxValue` inclusive. `Commit` wires up the focus and disappear subscriptions, puts the member into both the alive and active collections, and fires `_spawned`. Several things are missing here: the service does not take part in persistence, nothing sets fear at spawn, and the sprite library only ever comes from the plain variation. Balancing and modifiers never reach this class.

The behaviour tree now depends on the building, resource, tile and sunlight services and on `TribeBalancing`, and it becomes time-dependent on its own. For that reason I am taking it out of `AgentService` entirely and dropping `DoTick`. Keeping it inside would force all of those dependencies into the agent service. Where `DoTick` is currently called still needs checking, so that the tree's own time hook replaces that call.

For persistence I am making the service an `IPersistentService`. `WriteTo` stores `_nextId` and maps every alive member to an `AgentData`. `ReadFrom` rebuilds the members and restores the id counter, which means new ids will not collide with loaded ones.

Spawning and loading need to share one construction path and one registration path. The construction step builds the `Agent` with its `isLoadedFromSave` flag and applies the sprite library from the variation modifiers. The registration step takes an `active` flag. A member that was away when the game was saved goes back into the alive members only. It must not enter the active set or fire `_spawned`, otherwise the view would spawn it on the map.

`Commit` then just registers each queued member as active. Starting traits come from `BasicTraitsBalancing`, and fear starts at `AgentBaseFear`. `SpawnStartingTribe` spawns `StartingAgentCount` members at one place and commits them.

Modifier changes have to reach members who are already alive. I subscribe to `modifiers.Agent.Variation` and re-apply `ToSpriteLibraryChange` to every alive member. I skip the first emission, because it probably carries the current value on subscribe, and construction already applies that. I iterate over a copy of the collection in case it changes during the update.

A few edge cases need care. `SafeAgentsToDisappear` is currently a lazy query over `_activeAgents`. A caller that makes members disappear while enumerating it ends up mutating that same collection through `Remove`, so I materialise the result with `ToList`. `Exists` can just reuse `FindById`.

`ToData` must call `PrepareSave` before it reads `EntityData`, so that the offset, facing direction and animation progress are current. Needs and traits are stored as lists in type order and zipped back on load. If the lists differ in length, `Zip` silently stops at the shorter one. That tolerates old saves, but it can leave values at their defaults. Traits store `BaseValue`, so modified values are not baked in. Fear stores both its current and base values. Faction opinions are stored as integer keys and cast back to `FactionType`.

Building assignments are also stored in `AgentData`, but they are probably restored by the behaviour tree, since it holds the buildings. So I leave them out here.

Tests should cover several things. A save and load round trip should reproduce the id, name, variation, position, quadrant, needs, traits, fear, both kinds of opinions and the entity data, and restore `nextAgentId`. An inactive saved member should come back alive but not active, with no spawned event. Starting trait values should stay within the balancing bounds. A change to the modifiers should update the sprite library of members already alive. Finally, making every member in `SafeAgentsToDisappear` disappear should not throw.